The doc comments on SqlProcedure and SqlFunction refer to other parts of the program by bare numbers such as "(011)" and "(007)". Readers cannot know what these mean. The comments should name the debugger, the summaries and the describer in words only, so they make sense on their own.

Today the summary on SqlProcedure says the procedure is run by "the debugger (011)", shown by "the summaries (007)", and read by "the provider's describer (007)". The summary on SqlFunction repeats "(011)" and "(007)". These numbers are opaque labels for parts of the program. Nothing in the code explains them, so they add noise and could mislead. The same kind of tag runs through many other doc comments: IDbObject, IDbConstraint, DbTrigger, the DML generator and the import strategy interfaces. I am clearing all of them in one pass, so this file should match.

The fix is only to the wording. I drop the parenthesised numbers and keep the plain descriptions (debugger, summaries, describer) as they are. I am not rewording or reordering the sentences. No code changes, so nothing needs testing beyond a clean build. It is still worth a search across the project for any leftover numeric tags in comments so that none are missed.